When a completed form is replicated to another database group, or cloned in code, the copy loses its links to its form and client. Every column whose name begins with "id" is treated as off-limits. That catches the IdForm and IdClient foreign keys along with the primary key, so replicated rows arrive orphaned or are rejected. Copies should keep every column except the IdFormCompleted primary key. Separately, when the row is missing in group 0, replication should do nothing there rather than work with an entity it never loaded.

Both Clone overloads, the generic one that builds a new entity and the one that fills an existing esEntity, walk GetCurrentListOfColumns and skip any column where ToLower().StartsWith("id") is true. The intent in the comment is "NEVER copy the primary key", but the test is much broader. It also drops IdForm and IdClient, and probably any other foreign key that follows the same naming. The replication path in Save uses this.Clone(dalObj) to push current values into each other group. Inserted copies there get IdFormCompleted set explicitly afterwards, but nothing puts back the foreign keys. So every inserted copy is missing them.

The fix is to make the skip match exactly what the comment promises. I'll compare the column name against FormCompletedMetadata.ColumnNames.IdFormCompleted using StringComparison.OrdinalIgnoreCase. That keeps the case-insensitivity the old ToLower check had, and it uses the constant the file already relies on. I could keep the prefix rule and add exceptions for IdForm and IdClient, but that stays fragile: any new "id…" column would silently vanish from copies again. Checking the column metadata for primary-key membership would be more general. This entity has a single known key, though, so naming it directly is clearer and matches how the surrounding code refers to it.

The replication loop has a second issue. The condition is `!LoadByPrimaryKey(...) && databaseGroup != 0`. When the load fails and the group is 0, the condition is false, so control falls into the update path with a dalObj that was never loaded. It still has lookForOtherTablesToSave cleared and this.Clone applied before it presumably goes on to be saved. I'll separate the two checks. A failed load in group 0 will `continue` and skip that group. A failed load in any other group still builds the insert copy with the same id and auto-increment off.

Nothing else in the flow needs restructuring. The later block that assigns IdFormCompleted to Added copies stays correct, because Clone still never copies the primary key; its comment and the Clone summary only need rewording. The `dalObj.lookForOtherTablesToSave = false` guard against cascading replication is untouched.

Tests should check four things. Clone<FormCompleted>() carries IdForm and IdClient but not IdFormCompleted. Clone(entity) into a loaded entity leaves that entity's key alone while overwriting its foreign keys. Replication into a group that lacks the row inserts a copy with the same IdFormCompleted and the original foreign keys. A missing row in group 0 results in no save for that group.